In the java.util dictionary wrapper, `put` returns the value just inserted rather than the value that was mapped to the key before. Callers that rely on Java `Map.put` semantics cannot tell whether they replaced an entry, and code ported from Java misbehaves. `put`, including the non-generic `Map.put`, should return the previous value, or the default when there was none.

Right now `put` removes the key from `internalTable` if `Contains` finds it, stores the new value, and returns `val`. The comment even says so: callers cannot detect replacement from the result. Java's contract is the reverse: `put` returns the old mapping, or null when the key is absent. The explicit `Map.put` forwards to the generic `put`, so it inherits the same wrong result.

The fix is to capture the old value before the remove. I'll call the class's own `get(key)` for that, which probably already yields default(ValueType) for a missing key; that should be confirmed. Reading straight from `internalTable` would skip any override of `get`. `Map.put` needs no logic change because it delegates, but its comment does. Tests should cover both cases: inserting a new key returns the default, replacing an existing key returns the prior value, and either way the table afterward holds the new value.